The custom-scheme parser hands its results on under misleading names: the portal address is called a server URL, the password is called a confirm lock, and the app to terminate is labelled only by the action. The results should be named for what they hold, matching the receiving side's portal-URI and password terms.

Today the parser builds JoinConferenceInfo with the named arguments token, serverURL, entryMethod, defaultDisplayName and confirmLock. It builds TerminateAppInfo with the named argument terminateApp, which falls back to string.Empty when the parameter is missing. The portalURI variable already says what the value is, and the confirmLock value is in fact the conference password. The receiving proxy's new connection info types call these a portal URI and a password. So I am renaming the constructor parameters of JoinConferenceInfo and TerminateAppInfo to portalURI, password and appName.

C# named arguments must match the parameter names, so every call site that uses them has to change with the constructors. Switching to positional arguments would also compile, but it would hide which value goes where, so I keep the named form. The local confirmLock variable and the empty-string fallback can stay. I still need to look for other constructions of these two types, and for any code that reads their old member names. A test should parse a join URL and a terminate URL, then check that portalURI, password and appName carry the expected values, including the empty-string default.